When a proxied interface method has out or ref parameters, the values the caller gets back land in the wrong places. Take a method like Step(int by, ref int total, out int steps). The array passed to the return message holds only the by-ref values, packed together. The return message expects one entry per parameter, in parameter order. Callers should get each out and ref value back at its own parameter position. By-ref interface values should still come back wrapped as proxies.

GetOutAndRefParametersPolymorpher builds a key from the parameter types. Each by-ref slot holds its element type and every other slot is null. From that key it compiles a delegate that builds an object array from args. Right now it skips the first idx entries, which the comment describes as the first by-ref position. It also drops every null slot, so the array holds only the out and ref values. For (int a, ref IFoo b, out int c) that gives two entries. The return message takes the array as positional, so the values shift left, and any plain parameter between by-ref ones throws the order off further.

Rather than change how the return message reads the array, I make the array positional. I stop skipping and stop filtering, so every parameter gets an entry and argsIndex is simply the key position i. Plain slots pass the args value through as it stands. The polymorph check now needs a null guard, because RequirePolymorph used to see only the element types of by-ref parameters and must not be called with null. idx may now be unused, and I should look at where it is computed. The cache key stays the same, so cached entries are still valid.

A test should pin down the ICounter case: one plain int followed by a ref and an out. Real proxies need the Framework remoting internals, so the test can reach the nested Parameters type through reflection and call the builder directly. With args {1, 11, 7} it should get back all three values in order, not just the last two.